When a user clears the width field on the product panel and leaves it empty, the panel should not accept the empty value. The field should go back to the current width, and the model's scale should stay as it was.

The test file already places goods with Place, selects them with Select, and drives the UI through program.Run("type ..."). It checks what happens after typing into the product panel's size fields, but nothing covers an empty entry. Typing with no value probably sends an empty string into the width InputField. It is unclear whether the panel handler then parses it to zero, throws, or leaves the field blank. Any of these would squash or break the model, or leave the panel out of sync with it.

I am adding a test that places the 布艺沙发 (GD0000000101), sets the width to 1500, and then types nothing. It pins two things: the field text returns to "1500", and localScale.x stays at 1.5 within three decimals. That ties 1500 to a scale of 1.5, a factor of 1000. Only this test changes here. Whether the panel code needs a fix to make it pass still needs a look.